The tree-settings control (ControlTree) uses confusing names. Its function-set buttons are called buttonAddGenotype and buttonRemove, and its terminal-set remove button is just button1. The public list of terminals is exposed as Terminators, even though the rest of the UI speaks of a "terminal set". These names mislead anyone who reads the form code or finds controls by name in tests. I want the buttons, their click handlers and the public terminal-list property renamed to say what they operate on. Behaviour must not change. Tests that find buttons by name should use the new names.

Right now the designer half of the control declares three things with poor names. buttonRemove and buttonAddGenotype act on the function set: one sits at 189,226 with text "Remove" and the other at 18,136 with text "Add to FunctionSet". button1, at 189,412 with text "Remove", clears the selected entry from listBoxTerminalSet. Their Click events go to buttonRemove_Click, buttonAddGenotype_Click and button1_Click. The code-behind also has a public Terminators property that copies listBoxTerminalSet.Items into a list. Inside Functions and Terminators the locals are still called genos/geno, which looks like a leftover from an earlier genotype idea.

The problem is only naming. "Genotype" is the wrong word for a function-set entry. "Remove" on its own gives no hint which list it acts on, and button1 tells the reader nothing. The neighbouring control is already named buttonAddTerminal, so the consistent scheme is buttonAddFunction, buttonRemoveFunction and buttonRemoveTerminal. The property should be Terminals to match that vocabulary.

I'll edit the designer file directly rather than rename through the designer UI, because every reference has to move at once. That covers the field declarations, the new-up in InitializeComponent, the property block, the Name strings, the Controls.Add calls and the event wiring. The Name string matters beyond looks: tests call Form1Tests.Find<Button>(tree, "buttonAddGenotype"), which probably matches on Control.Name. If I changed only the field and left the Name string alone, the tests would keep passing against a stale name. So both change together. I'll keep location, size, TabIndex and Text exactly as they are, so nothing moves on screen and the user sees no difference.

The handler methods in the code-behind must be renamed in the same change, since the designer wires them by name. Any mismatch is a compile error, which is useful as a check. I'll also rename the genos locals in Functions and Terminators to functions and terminals. In ToXml I'll rename elem/elem2 to maxDepthElem/minDepthElem while I'm in there. That method's validation (MaxDepth == 0, MaxDepth < MinDepth, empty Functions or terminal set) stays as it is, except that it now calls Terminals.

Renaming the public Terminators property breaks every caller. The test file uses tree.Terminators in two asserts, so those need updating. Other code in the project might read this property too, for example wherever the configuration is assembled, and I still need to search the project for that. I won't keep an obsolete alias: this is an in-project seminar app, not a published library. The XML format doesn't depend on the property name, so stored files should still load, though FromXml should get a look to confirm it doesn't use reflection or name lookup.

For tests, the existing round-trip test should assert on tree.Terminals and keep expecting { "x" }. The empty-selection test should find "buttonAddFunction" and "buttonAddTerminal", click both with nothing selected in the combo boxes, and check that Functions and Terminals are both still empty. It would also help to find buttonRemoveFunction and buttonRemoveTerminal by name. That confirms the Name strings were updated and not only the fields.